The bonus-period start and end dates picked when the chosen month is March or September are built from English-style date text. They can fail or come out wrong on machines with other regional or date settings. The same dates should come out on every machine.

When cmDate falls in March or September, the code sets BMChVar and fills bfDate and btDate. It does this by joining text like "1/oct/" or "1/Feb/" with the year and passing that through Format with "dd/MMM/yyyy". The period boundaries are therefore strings that must be parsed back into dates, probably when they land in bfDate and btDate. That parse depends on the current culture's month names and day/month order. Under a non-English locale, "oct" or "Apr" may not be recognised, or the parts may be read in a different order. I will build the dates straight from numbers with DateSerial. It is the idiomatic VB way and never touches text. A New Date constructor would work as well. The March case still uses the previous year for October.

The same block is repeated in AttForm and AddSal1Form, so I will fix all three the same way. Other forms probably share the pattern and still need a look. A test should run under a non-English culture and check two cases. A March 2024 selection should give 1 October 2023 and 1 February 2024. A September selection should give 1 April and 1 August of the same year.